In the building assessment form, changing the market unit value, the percentage of completion or the age recalculates the depreciation and the market value less depreciation. If that recalculation fails, the exception goes unhandled out of the event handler and can crash or destabilise the form. The user should instead get a readable error message and be able to keep working.

Today the three ValueChanged handlers, nudUnitValue_ValueChanged, nudPercentageCompletion_ValueChanged and nudAge_ValueChanged, each call LoadBuildingDepreciation and then LoadBuildingMarketValueLessDepreciation with no protection. Those loaders probably look up a depreciation row and do arithmetic on control values. The comment in the age handler says age selects a different depreciation row, so an age with no matching row is a likely way to fail. Any exception raised there escapes a WinForms event handler, and in a desktop app that usually ends in the unhandled-exception dialog or termination.

I'll wrap each handler body in try/catch and show ex.Message through Helper.MessageBoxError, which the form probably already uses for errors elsewhere. I'm handling it at the handler level, not inside the two loaders, because the loaders may also be called from other paths that want the exception to propagate. If LoadBuildingDepreciation throws, LoadBuildingMarketValueLessDepreciation is skipped, so the displayed values may stay stale until the next valid change. That is acceptable.

One caveat: the spinner can fire repeatedly, so a persistent failure could produce repeated message boxes. A test should set an age with no depreciation row and confirm that an error box appears and the form stays open.